Conversion breaks in three situations. Running on a folder with nothing to convert leaves the progress bar in a state that makes the next run fail. A source ending in a separator, such as a drive root like "C:\", produces wrong paths. Files with no extension, or with an extension that is only the start of a listed one (like ".do"), may be picked up. All three should just work.

The start handler resets the bar by setting pb_present.Value to 1, then Minimum to 1, then Maximum to files.Count. If an earlier run on an empty folder left Maximum at 0, setting Value to 1 falls outside the range and throws, so the click fails. Zero files is a real count, so I will reset Value and Minimum to 0 instead of 1. The test can set Maximum to 0 before clicking to reproduce the leftover state. It should still expect no errors and a "100%" label. I will check that the percentage label still reads correctly when counting starts from 0.

The paths built after scanning add their own separator. A source like "C:\" therefore gets a doubled one. I will trim the trailing separator from sourceFolderPath once the scan is done, rather than patching each place a path is joined. A test that passes the source with a separator appended covers this. The suffix matching probably compares by prefix and needs a look in the file helper. The test should add "notes" and "w3.do" next to the real documents and confirm neither is converted.